The component's MessageAreaAlignment only takes a HorizontalAlignment. Callers cannot say where the message sits in its area the way they position other components, with a full two-dimensional alignment. It should accept that alignment, and the message text should still line up horizontally to match.

Today MessageAreaAlignment is a thin pass-through to message.HorizontalAlign, typed as HorizontalAlignment. Callers probably want to express the message's placement with Aligns, the alignment vocabulary that layouts use elsewhere (LayoutParam.Align = Aligns.Center). That vocabulary can't travel through a horizontal-only property. I'll retype the property to Aligns. I'll store the value in a backing field that defaults to Aligns.Center, so the getter returns exactly what was set. The setter derives the text alignment from the horizontal part:
- the three Left variants map to Begin
- the three Right variants map to End
- everything else maps to Center

I'm not making the component position itself vertically here. The doc comment should say only the horizontal part drives text alignment.

Aligns has many aliases. Some share values, such as RightCenter = CenterRight, so they fall into the right arm. Others are distinct members, such as Begin or CenterStart, and those land in the default Center arm. That is worth noting.

Existing callers passing HorizontalAlignment will need updating. Tests should pin:
- each Left, Right and Center variant maps correctly
- the getter round-trips the set value
- the default is Center